The main-form tests don't fully isolate the program's state. When a test closes the main form, it records which views were open. The next form in the same run then starts with those views already open. Each test also redirects the settings and data folders by itself, by hand. Any test that forgets to do so reads or writes the user's own settings. The goal is for every main-form test to start clean and never touch the user's files.

Right now SystemAuditPlacesEachValueUnderItsColumnInTheViewAndTheReports builds its own taskManMain in a using block. Before that, it saves XDG_CONFIG_HOME and XDG_DATA_HOME, points them at a new TestEnvironment folder, and restores them in the finally. The services test does the same dance by hand. This is the job TestEnvironment.WithMainForm already does, and the copies will drift apart. Closing the form also writes docPanels and selectedTab into Settings.Default. Those values live in memory, so the next form in the same process opens with the previous test's views, whatever folder the variables point at.

I'll have the test go through WithMainForm. WithMainForm will snapshot docPanels and selectedTab before it creates the form and put them back after Close and Dispose. As a backstop, the assembly-level setup in TestEnvironment will point XDG_CONFIG_HOME and XDG_DATA_HOME at the run's temp root. Then even code that never calls WithMainForm stays away from the user's folders. Restoring the settings is cheaper and more targeted than calling Reload or Reset on the settings object. Those would drop other values tests may depend on.

The registry service keys stay created before the form and deleted in the outer finally, around the WithMainForm call. The lambda keeps the test body unchanged. The test should still show the audit view and check the HTML and CSV columns. The HTML checks include the "Control Panel Access" row and the single Multimedia heading. The real guard is that a form opened afterwards starts with no restored views.